The community module labels still-image media inconsistently. The view uses MediaType.Img, other items use MediaType.MediaImage or MediaType.MtypePicture, and TrendsOperType members carry long prefixed names. Every site should use one value for still images, so that detection, the type switches and the trend calls all agree.

In this view, an accepted image is tagged with MediaType.Gif when it is a GIF and MediaType.Img otherwise, and the later switch on type treats MediaType.Img as a case with nothing to do. The other community items tag the same kind of image as MediaType.MediaImage, and the photo viewer switch matches MediaType.MtypePicture. These unclear aliases probably all mean a still image, but they are spelled differently at every site. I am settling on MediaType.Png everywhere, and the TrendsOperType members are being shortened to Comment, Like and Unlike alongside it.

Here I only rename the two references and leave the logic unchanged. JPEG, PNG and BMP all still map to the one still-image value, despite its name. I still need to check that the enum definition and any serialization or server mapping of the old names are updated together. A test should check that a JPEG or PNG upload gets MediaType.Png and takes the no-op branch, and that a GIF gets MediaType.Gif only when CanTrendGif is set.